The test for running without either mod reaches into the plugin's private members by name. It pulls out the instance, calls five internal step methods and a compatibility routine directly, and compares a catalog snapshot taken before and after. This breaks whenever an internal name changes. The test should check only what the game visibly shows: that neither mod's step ran during a normal load.

The test currently starts with observable checks. The log contains neither "JOSE21" nor "JOSE19", and `LDB.techs.Exist(1967)` is false. It then uses `AccessTools.TypeByName("JalsaTec.Plugin")` and reads the non-public static `Instance`. It builds a string of every recipe's ID, grid index, time, items and icon, plus every item's grid index and `multiLevel`. It invokes `RegisterMega21`, `ConfigureMegaRecipes21`, `MoveCarrierToMega21a`, `HideExternalTowers21a` and `FinalizeMega21` by reflection, and calls `VerticalCompatibility19.TryConfigure` with two message sinks. Finally it asserts that no messages were produced and that the catalog is unchanged. That second half proves what the steps do when forced to run by hand, which the real load never does. It ties the test to private method names. It also runs mutating code inside a shared fixture that other tests read.

I'll drop the reflection half and keep the three log and tech assertions. The test gets a name that says what it checks: neither mod's step runs. Neighbouring tests are dropping their direct calls into internals in the same way, so I'm not adding a reflection helper. With the reflection gone, `System.Reflection` and `HarmonyLib` are no longer used here and their usings can go. The cost is that the guards inside each step are no longer exercised on their own. If that coverage matters, it should probably come from a host run through the normal load path rather than from direct invocation.